The command module's menu code still pulls in Microsoft.WindowsCE.Forms, which it no longer needs. The Rate button's normal-mode check also compares against a shootout-mode value that is being retired. The project should build against the consolidated state enumerations, and the Rate button should still disable and relabel when the shootout mode is normal or unknown.

Right now this menu's Rate button logic treats the dyno as being in normal mode when PC_ShootoutMode is either Normal or NA. When that holds, it disables the button and relabels it for certain menu positions, such as LoadOffStart and LoadOffEnd. The shootout-mode values are being brought into line across the code. Other places now check Normal or Unknown where they used to use None, and the out-of-range states now use Unknown instead of Undefined. NA needs to become Unknown here as well, otherwise this file will probably fail to compile once the old member is gone. I'll keep the meaning the same: a mode we haven't heard yet gets the same treatment as normal.

The using for Microsoft.WindowsCE.Forms appears unused in this file, as it does in the sibling files, so I'll drop it. I still need to check that nothing here relies on a type from that namespace. A test should confirm that the Rate button is disabled and relabelled both for Normal and for the initial Unknown shootout mode.